The `GetSpawnPrefab` override in `CheckpointManager` holds its result in a variable named `pf`. The name is terse and unclear, which makes the spawn-selection logic harder to read than it should be. Rename it to something descriptive. This fits a wider effort to replace cryptic short local names across the codebase. Behaviour must stay exactly the same.

`GetSpawnPrefab` starts with `defaultSpawnPrefab` in a local called `pf`. It then loops over `spawnItems` and checks whether the spawn point carries a `TrapTriggerSpawnPoint` or an `ObjectiveSpawnPoint`, matching each item's `type` against that component's `subType`. Otherwise it looks for a `CustomItemType.Default` entry. On the first match it assigns `item` and overwrites `pf` with `item.item`, breaks, and finally returns `pf`. The two-letter name reads as an abbreviation you have to decode, so I'm renaming it to `prefab`. That word matches the method name and the `defaultSpawnPrefab` field.

This is purely a local rename. It touches the declaration, the three match branches and the return, and changes no logic. It also leaves alone the `inputSpawnItems` parameter, which the loop doesn't use, because this is not the place to change behaviour. Since the variable is local, nothing outside the method is affected. I only need to make sure `prefab` doesn't shadow a field or parameter in `SpawnManager`, which still needs a look. No new test is really needed. Existing spawn behaviour should stay the same, with the default prefab returned when nothing matches.